The version-upgrade checks that decide whether an older EXB drawing is saved back as EXB_2009 are written in different ways: some cast to int, one compares against a bare 4. They should all compare against the named EXB_4 version directly, so the rule reads consistently and says what it means.

In this file two places read a file's version, cast it to CaxaInfolib.EXB_VER, and then test (int)type < (int)CaxaInfolib.EXB_VER.EXB_4 before replacing the type with EXB_2009. The related code in another file does the same with (int)crtFileVer < 4, a literal that only matches if EXB_4 really has the value 4. Nothing here is wrong as behaviour today, but the casts add noise, and the literal hides the intent. I also need to confirm that nothing in the enum breaks that assumption. C# lets an enum be compared directly with a relational operator against another value of the same enum, and that compares the underlying values. So type < CaxaInfolib.EXB_VER.EXB_4 gives exactly what the cast form gives.

I am choosing this form over keeping the int casts because it matches how the rule is already described in the comments: "below EXB_4". The comment in the other file that says "version number is below 4" also needs rewording to name EXB_4. One edge case is that an unknown version value cast into the enum still compares by its number, the same as before. A test should check that a version just below EXB_4 becomes EXB_2009, and that EXB_4 itself and higher versions keep their own format.